When a method's output is typed exactly as IEnumerable<T>, enumerable results of enums or nullable values do not come out as simple one-column tables. A concrete collection such as a List or an array of the same element type already does. The result's shape currently depends on how the return type is declared, which is confusing. Nulls inside such sequences can also make table building throw. Enum and nullable element sequences should render as simple values in both cases, and null elements should not cause a failure.

The conversion has two enumerable branches. The first handles any type that implements IEnumerable<> other than string. It treats the element type as simple if it is in simpleTypes, is primitive, is an enum, or is a Nullable<>. The else-if branch handles a type that is itself the generic IEnumerable<T> definition, and there only simpleTypes and IsPrimitive count. So a sequence declared as IEnumerable<MyEnum> or IEnumerable<int?> falls through to the nested-enumerable or complex-object paths. An array or list of the same elements gets TableTrinketOfSimpleType. The comment above the first check even says nullable elements are treated differently in the IEnumerable<T> branch, which is exactly the mismatch.

I want the second condition to match the first exactly, so I'll copy the same four-way test and reword the comment to say the branches agree. Pulling the check into a shared helper would be tidier, but keeping it inline keeps the change small.

Treating nullable elements as simple brings a new case: a null element. The no-members path casts the sequence to object and calls ToString on each item. That throws on a null element, so I'll use a null-conditional call and let it yield null. I should still check how TableTrinketOfSimpleType and the later row writing handle a null cell value.

Tests should cover:
- IEnumerable<T> of an enum and of int? giving the same table as a List of the same elements
- a sequence holding nulls building without an exception
- RowLimit still being applied